When the courses form opens in search-only mode, it still shows the full editing toolbar: new, modify, delete and attendance. Lookup-only use should expose only what a picker needs, with a visible cancel option, and no way to edit or delete courses by accident.

The `CursosRenvoTec(bool soloBuscar)` constructor chains to `this()`, and the doc comment already notes that the parameterless constructor runs first. That means any toolbar setup done there happens while `_soloBuscar` still has its default value. The flag only gets stored afterwards, so the search-only form ends up with the normal button layout. I'd like to move the flag assignment ahead of the base setup, but a chained constructor cannot run code before `this()`. Because of that, I'll leave the existing setup as it is and correct the toolbar after the flag is set.

Once `_soloBuscar` is stored and true, I'll make `gnToolStripButtonCancelar1` visible and hide Nuevo, Modificar, Baja and `toolStripAsistencia`. I'll also update the comment to describe this. When the flag is false, nothing changes. It's still worth checking whether anything later, such as load or selection handlers, sets visibility again and could undo this. A test should build the form with true and with false and assert which buttons are visible in each case.